When a player starts a level, leaves to the main menu and then quits the game from the menu, the progress from that session is gone on the next start. The level still shows as new in level selection. Progress needs to survive a normal quit from the menu, so players keep what they have done.

The level-run tests already check that a win shows in level selection and is read back on the next start. No test covers a player who opens a level, pauses, goes back to the main menu and quits through the menu's quit prompt. The likely cause is that the quit path from the menu ends the app without first writing the app data to prefs. So whatever marks level 0 as played never reaches disk. I want the save to happen on that quit path itself, not to depend on a later scene change or on a win, because a player can leave at any time.

The test I'm adding enters edit on level 0, pauses and taps back to scene_mainmenu. Then it presses Escape twice with frames in between, so the menu can read each key, and taps the quit confirmation. It asserts that the game quit. It then starts a fresh TestGame on the same PrefsPath, opens level selection, and checks that the level button draws as tex_levels_button_basic_unpressed and not as tex_levels_newButton. That pins down that the progress was saved and read back.